Opening a sales-group transaction whose type has never been opened in EAInventory fails: no column settings are loaded for that type, so reading them breaks instead of returning nothing. The form should still open for such a type, using its default column widths and captions.

Before the check, the code sets boColSetting.ViewWidth to 0. Then, for each column index within the bounds of BOTransSalesGroupHead.ColumnNumbers, it calls GetSettingsTableRow on BLConfigSettingsColumn with boHead.TransTypeNumber and a ColumnNumber filter. It then reads arrDtbSetting.Length at once. For a transaction type whose settings have never been loaded, the lookup probably returns null rather than an empty array, because there is no table to select from. The Length read then throws a null reference exception.

The smallest fix is a null guard at this call site. When nothing comes back, the column falls through to the same path as when no row matches, keeping the zero width it already has. Changing GetSettingsTableRow so it always returns an empty array would also work, but other callers may depend on the null, so that needs a look before touching it. A short comment should say why null is expected here. A test should open a transaction type that has no loaded settings and check that building the columns does not throw.